The handler for the map screenshot event is named HandleUpgradeEvent, but it has nothing to do with upgrades. It only records whether the user prestiged. The misleading name makes the event wiring hard to follow, so it should be named after the event it handles.

Right now RegisterEvents and UnregisterEvents attach and detach HandleUpgradeEvent on MapScreenShotEvents.ScreenShotEvent. The handler takes a bool isPrestige and stores it in didUserPrestiged, which later decides which reward RewardValue returns. The name suggests an upgrade flow, and anyone reading the listener code is likely to assume the wrong event. It is the same kind of naming slip as a coroutine elsewhere called Close that never closes its view, and that one is being renamed to AnimateUnlock at the same time.

I'm going with a plain rename to HandleScreenShotEvent, with no change in behaviour. Add and Remove have to keep passing the same method group, otherwise RemoveListener would not detach what AddListener attached. Both calls get updated together. The handler is not public, but I still need to search the project for other references, probably through reflection or serialized string names. A test only has to check that raising ScreenShotEvent still sets didUserPrestiged, and that unregistering stops further updates.